In ShopManager, the two coin-purchase paths keep the item's price in a local variable named `v`, and the spend-coin mission counter is read into a local named `valueMiss`. Neither name says what the value is, so anyone reading the purchase code has to trace back to learn that one holds the price and the other the coins spent so far. Please rename these locals to descriptive names in both purchase paths, with no change in behaviour: the same coins are deducted and the mission counter grows by the same amount.

Both purchase paths in ShopManager start by reading `shopObject.itemShop.coinItem` into a local `v`. They switch it to `coinItemNew` when `saleValue > 0`, then compare it against `UserObject.Coin`. The same `v` is passed to `RootManager.Instance.setSubCoin`, with 2 or 1 as the first argument depending on `shopUIManager.typerHome`. Later it is added to the spend-coin mission counter. That counter is read through `UtilsGame.getValueMission(UtilsGame.id_spend_coin_mision)` into `valueMiss`, and `valueMiss + v` is written back. The first path even has a comment saying the counter grows by "the full price v". The comment only exists because the variable name doesn't say it.

Nothing here is broken. The problem is readability. `v` is used across a long stretch of nested branches, and `valueMiss` reads like "missing value", not the running total of coins spent. I'm going with `price` for the first and `coinsSpent` for the second. `price` covers both the regular and the sale value, because the sale override happens right where the variable is declared. `coinsSpent` matches the mission id it is read from.

I could pull the price calculation into a helper, since both paths repeat the same five lines. I'm keeping this pass a pure rename inside each method, though, so it can be checked at a glance. A helper can come later. I'll also drop the trailing "v" from the comment in the first path, so the comment doesn't refer to a name that no longer exists.

Scope is easy to get right. Each rename is local to its own method body, so no callers, serialized fields or other files are affected. The one thing I have to be careful about is finding every use of `v` in each method: the condition, every `setSubCoin` call in all three branches, and the mission update. If I miss one, it won't compile, which is a useful check. I should also make sure neither method already has a variable named `price` or `coinsSpent` in scope, because that would clash or shadow. Since `valueMiss` is declared in two separate methods, the two `coinsSpent` declarations don't collide either.

No behaviour should change. The sale-price override, the `Coin >= price` check, which `setSubCoin` mode gets chosen, and the amount added to the mission counter all stay the same. This includes the case where a sale item deducts and counts `coinItemNew`, not `coinItem`.

There are probably no automated tests here. If there are, or if I check by hand, I want to cover two cases in each path. Buying a discounted item should deduct the sale price and grow the spend-coin mission counter by exactly that amount. Buying a full-price item should do the same with the regular price. Each case should also be tried both from the spin shop screen and from elsewhere, so both `setSubCoin` modes still get the same amount.